When the XY stage doesn't reach a well or the waste well within its one-minute wait, or when the fluidics pickup-and-read never reports within five minutes, the run quietly continues as if nothing went wrong. A stalled stage or pickup should stop the step with a clear failure that says what timed out and at which well. Otherwise later steps act on a stage or detector in an unknown state.

Today XYGoToWell and the waste-well move wait for the stage. If the wait succeeds, they check that the stage settled and throw StepFailedException when it didn't. If the wait times out, there is no branch at all, so execution simply falls through and the step carries on. The doc comment even says so, and contrasts this with the Z moves, which do fail on timeout. FluidicsPickupAndRead has the same gap. A failed pickup stops acquisition and throws, but a pickup that never reports within 5 min skips straight to the final DetectorStopAquisition and returns normally.

The fix is to add an else branch to each of the three waits that throws StepFailedException. The messages name the timeout, and for the stage moves the well, so they can be told apart from the existing "did not settle" and "Pick up and read fail" messages. In the pickup path I call DetectorStopAquisition before throwing, because the throw skips the trailing stop call and acquisition must not be left running. That matches how the failure branch already handles it. I'll update both doc comments to match the new behaviour.

Tests should simulate a wait timeout for each move and for the pickup. They should assert that StepFailedException is raised with the timeout message, and for the pickup, that acquisition is stopped exactly once.